When a player spends all their diamonds or coins down to exactly zero, the zero balance is never saved. The old stored amount comes back on the next launch. Spending to zero should persist like any other balance, so players don't get back currency they already spent.

In Save_pack, each currency is read back from PlayerPrefs and compared with the in-memory value. It is written only when the two differ and the in-memory value is strictly greater than zero. A balance of exactly 0 therefore never reaches storage. After buying something that drains diamond_number to 0, the next load restores whatever was stored before. The comment above the check even states this behaviour. The cause is the guard `> 0`, which treats zero as invalid rather than as a real balance.

The fix is to relax both guards to `>= 0`. Zero gets saved, and negative values are still kept out of storage. Dropping the guard entirely would let a stray negative amount get persisted, so I keep it. I apply the same change to coins for symmetry and delete the outdated comment. A test should set diamonds to a small amount, buy an item that costs exactly that, quit, restart, and assert that diamond_number is 0.